The startup control still calls its file and string helpers through the separate CommonFiles and CommonStrings modules. The rest of the UI code is moving to call these helpers through the consolidated Common entry point. This control should follow suit so the helpers are called one consistent way across the project.

Right now StartupControl does two things. When it builds the language list, it resolves each candidate language file with CommonFiles.BuildFilePath and then checks it with CommonFiles.FileExists. It does the same for LanguageObj.UserFileName. Later, it only tries to preselect the default material when CommonStrings.EmptyString reports that COMPDATA.ParameterData.DefaultMaterial has a value. The other forms and modules that are being updated alongside this one already call these helpers as Common.EmptyString, Common.CSingle and so on. This control would be the odd one out. I also expect the per-category modules to stop being the way callers reach these helpers, so the old calls would probably end up pointing at the wrong place.

The fix is a straight rename of the qualifier on BuildFilePath, FileExists and EmptyString. Arguments and control flow stay exactly the same. I'm not wrapping the helpers or adding imports. An explicit Common. prefix matches what the sibling files use. I still need to confirm that Common exposes all three members with the same signatures, including the (path, 1, 0) overload of BuildFilePath. A quick check should pin down two behaviours. A missing language file is still left out of the list, and an empty DefaultMaterial still leaves index 0, "(None)", selected.